The elite-mode campaign fixture never covers what happens when a player presses Enter on the hero selection screen with fewer heroes than the stage asks for. Today the fixture picks the two extra heroes before the first Enter, so the "team is not full" talk and its go-ahead on the next Enter are never exercised. I want the scenario to first enter the Wolf Den with the main hero alone, check that the talk appears and no battle starts, dismiss it, and only then pick the other two and fight. This path must stay working and must lead to exactly one battle.

Right now CampaignEliteStart plays one long scripted session. After the chest is opened it closes the chest info, clicks the normal map point, enters the stage pass, and then clicks the second and third hero heads in UI_SelHero in a single step whose output is stored in Chosen. The following step presses m_Enter and waits for the battle to finish. So the first Enter the server ever sees already comes with a full selection, and the branch where the team is short never runs in any test here.

The stage needs five heroes (EctypeCfg m_NumCondition), and the player owns three. When only the main hero is selected, the first Enter should open talk 1000008 in UI_Talk and not start a battle. After the talk is dismissed, the selection screen should still be there. A later Enter then goes ahead with the heroes picked. I want to check both halves of that, and the cheapest place is this fixture, because it already reaches the selection screen with only the main hero in place.

I'll split the old Chosen step in two. A new captured string, TeamNotFull, takes over the chest-close, map-point and pass clicks. It then presses m_Enter with nothing else picked and takes a screen, clicks UI_Talk/m_Sprite_bg to dismiss the talk, and takes a second screen. Chosen shrinks to the two hero-head clicks and its screen. WonDen stays as it is, so the real fight still follows the full selection. I'd rather not build a separate fixture just for this. It would replay the whole start (hero call, tavern draw, chest) for one check, and the elite stages after the den depend on the same running session anyway. Adding the field to the public readonly list keeps the existing tests' fields unchanged. The class summary also needs rewording so it describes the den being entered alone first.

The test splits TeamNotFull on "== screen". The piece at index 1 is the first capture, which should hold UI_Talk/m_TalkGroup1/m_Label_text with the exact English line. The piece at index 2 is after the click on the background, which should no longer mention UI_Talk at all. It should still list UI_SelHero's m_Enter as clickable, which shows the player is back at a screen where Enter works. For "no battle yet", counting across the whole log is more robust than checking timing inside a screen. I assert with Assert.Single that exactly one line starts with "battle 101 (Wolf Den) begins for Keeper". That covers both a battle wrongly starting on the short-team Enter and a duplicate after it. The count is taken under start.Log's lock, because the server writes that log.

Some edge cases need a look. The short wait of 10 after Enter assumes the talk opens quickly, since it's a local decision and not a battle load. If it turns out to be server-driven and slow, the wait needs lengthening. Dismissing by the background sprite assumes that's how UI_Talk closes. I also have to make sure the server doesn't count the first Enter as a used try or an entry, or the later sweep and try counts in the elite steps would drift. Since later steps already assert on those, running the whole class after the change will show it.

Nothing outside this file should change. The existing chest assertions read start.Chest, which is still captured before the split, and the hero-choice and den assertions read Chosen and WonDen, which keep their meanings. If some existing assertion checked Chosen for the map-point or pass screens, it would now have to look in TeamNotFull, so I'll scan the tests that use Chosen.